In the device tree, a cloud device's children today only ever show its PODs, and only as they are added. Traffic detector dataports (CloudSYSAZA) that a device reports never get their own node. When a POD or detector drops out of a device's dataport list, its node stays in the tree, so the tree drifts away from what the device actually has. The tree should list both PODs and traffic detectors under their device, and it should remove each node when that dataport goes away.

Right now, when a CloudDevice joins the portal node, the form subscribes to its ResourceAdded event. When the device leaves, the form unsubscribes and removes the device's nodes. device_ResourceAdded handles only CloudPOD. For any other dataport it returns at once, so a CloudSYSAZA never shows up. Nothing listens for a dataport leaving, so a stale POD stays in the tree until the whole device node is removed.

I am adding a handler for the device's ResourceRemoved event. I subscribe and unsubscribe it next to ResourceAdded so the pairing stays symmetric and no handler leaks after the device goes. It marshals onto the UI thread the same way the added handler does, reusing AddDataportToCloudDeviceDelegate since the signature matches. Removal goes by node key under every node matching the device's ResourceID. POD nodes seem to be keyed by the POD's mac, so I check that where GUIPod builds its node. Detector nodes I key by Alias, so the removal key depends on whether the dataport is a CloudPOD. RemoveByKey does nothing when the key is missing, so removing something never shown is harmless. In the non-POD branch of the added handler, I add a node only for CloudSYSAZA, and only if that Alias key is not already there. That stops duplicates if the device raises ResourceAdded again for the same detector. The node text is dataport.name and the Tag is the dataport itself.

Still to check: that CloudDevice actually exposes ResourceRemoved with the same (object, Dataport) signature, and whether pod_StatusUpdate should be unhooked on removal. Tests should cover a detector appearing once even when added twice, a POD and a detector each disappearing on removal, and nodes for other dataport types never appearing.